The trigger scripts on the character colliders name the object they just touched differently: the footprint collider calls it `obj`, and the head sensor calls it `ohno`. The vague and jokey names make the collision handlers harder to read. They also hide the fact that both scripts handle the same thing: the other collider's game object. I want that local variable to have one clear, descriptive name in every handler of both scripts. Bouncing, parenting onto another character, sticky platforms, land and bounce sounds and head-collision counting must behave exactly as they do now.

In the footprint collider, each trigger handler pulls `other.gameObject` into a local called `obj` and then checks it. OnTriggerStay compares it with the parent object to skip the character's own collider. It reads its `playerScript` to test `isBouncePad`, and otherwise stores it in `PS.currentParent` and `PS.currentParentPS`. The enter handler declares `obj` once, outside any branch. It assigns it in the "Player" branch to request `shouldBounce`, and again in the sticky "MovingPlatform" branch to set `PS.currentPlatform`. OnTriggerExit uses it to re-enable the bounce sound, to clear `currentParent`, and to decide whether to keep `currentPlatform`. The head sensor does the same kind of self-check with a variable called `ohno`. Nothing is broken. The names just say nothing about what the variable holds.

I'm going with `otherObject` because it pairs directly with the `other` Collider parameter that every handler already receives. It reads as "the game object of the other collider", which is exactly what it is. I considered dropping the local and writing `other.gameObject` at each use. The local is used several times per footprint handler, though, including inside the long cast-and-GetComponent expressions, so repeating the property access would make those lines noisier. Keeping one named local and giving it the same name in both scripts is the smallest readable option.

The enter handler needs some care. Its variable is declared once and assigned in two separate `if` blocks, so the declaration and both assignments must be renamed together, along with the `!=` self-check and the `isBouncePad` lookup. In OnTriggerExit the variable is read in both the "Player" block and the "MovingPlatform" block, and both comparisons against `PS.currentParent` have to follow the rename. Before settling on the name, I still need to check that neither class has a field or property called `otherObject`, because a local with that name would shadow it without any warning. The head sensor's two handlers get the same rename. Its `ps.headColiders` bookkeeping stays as it is.

Beyond these two scripts, I should search the project for other trigger scripts that use a similar throwaway name for `other.gameObject`, so the convention is consistent wherever it applies. No other code reads these locals, so the rename does not reach past the method bodies. No serialized fields change, and no scene or prefab data needs touching.

Because this is a pure rename, a test should confirm that behaviour is unchanged. Landing on another character should set `currentParent` and `currentParentPS`. Touching a bounce pad should block `canJump` and set `shouldBounce`. Entering a sticky moving platform should set `currentPlatform`. Leaving the parent character should clear `currentParent`. A character's own footprint or head collider should still be ignored, and head-collider counting should still rise and fall in step. A clean compile with no leftover references to `obj` or `ohno` is the first check.